The FieldDataType enum carries many alias members (StringLong, StringBinary, DATETIME, NVarChar, TEXT, NULL and more) that share values with the canonical members. Code across the solution uses both spellings. This makes switches confusing and blocks cleaning up the enum. All callers should use only the canonical names, and the aliases should go away.

The enum has aliases such as StringLong = Ntext and StringBinary = Image, and they are being dropped from the model. Any reference to them will then fail to compile. In this DAO, the subtotal check and the later sort switch both compare the result of FieldMapDao.Instance.GetDataType against StringLong and StringBinary. So does the statistics check, which rejects long text, files and images. Because each alias has the same underlying value as its target, swapping in Ntext and Image keeps the behaviour exactly as it is. The same ntext/image fields are still rejected with the same WarningException messages, and the sort switch still skips them. I prefer this to keeping the aliases marked as obsolete, because duplicate enum values also make switch case labels clash and make ToString output ambiguous.

The rest of the work is mechanical but wide. GetDataType itself, SqlMakeQuery, the parameter mapping in DataAccess, and the Report page all need the canonical names too. Anything else that still uses an alias will probably surface as a compile error, so a full rebuild is the real check. A test should confirm that GetDataType on "ntext" and on "image" still trips both warnings.